The menu item identifiers are defined in the views layer and use English names, while the app is Italian and its menu is probably labelled in Italian. The definition should move into the models and its entries should be renamed to match the Italian sections. Every screen that navigates by menu item must keep opening the same page.

Today the root page's navigation switch maps each integer id to a page by casting members of `MenuItemType`: Exhibitors, Program, Guests, Map and Visit, plus Home, Media and others whose names stay the same. The home page's tap handlers call `NavigateFromMenu` the same way, including one for BeerAndCo. Once the enum lives in `Norraro.Models` with Italian member names, each of these files needs a `using Norraro.Models` and its old member references updated. Otherwise they no longer compile. I am only renaming members, so the mapping from case to page stays the same. ExhibitorsPage, ProgramPage, GuestsPage, MapPage and VisitPage keep their English class names.

Because navigation runs on `(int)` casts, the risk is silent: if the enum's order or explicit values shift during the move, an id reaches the wrong case without any error. I need to keep the numeric values stable and check whatever builds the menu list, which probably also references these members. A test should confirm that each member's integer value opens its expected page. This is especially important for the renamed ones and for the Beer & Co entry used by the home page.